Equipping through the equipment window disagrees with itself. An item dragged onto a slot is worn but not counted as in use. Wearing another item from the Wear dropdown does not give the first one back. Taking an item off with the dropdown's blank entry still leaves its picture drawn in the slot. The dropdown also remembers its own last pick and can put an item back on after a script has taken it off. What is worn, what is in use and what the slots and dropdown show should always match. Tests should pin down each of these cases.

The test that drags the Hood from the first inventory slot onto the head slot, 161, currently expects the Helmet to be hidden and drawn back in the inventory. It also expects the Hood to be worn in "Head", yet it asserts that GetUseItem("helmet") is null. So it treats a dragged-on item as worn but not in use. That expectation is wrong: a worn item should be the one in use. Code that releases "the item in use" when another is chosen needs the dragged item to be marked too, or it has nothing to release. I am changing the assertion to expect the Hood as the use item.

The same set of checks is needed in a second scenario, so I am moving them into a helper, TheHoodIsWornAndTheHelmetBackInTheInventory. It checks that the Helmet is inactive, that the Hood is both the "helmet" use item and the item in the Head slot, and that the Helmet is again the dragged item of the first inventory slot after the inventory is opened twice to redraw it. The old test then uses the helper. It still drags the Hood off into inventory slot 2 and checks that Head is empty, reading the player freshly through Ev because the local variable goes away.

Several tests need a second head item. I am adding a Hood fixture built with Carried: EquipmentSlot "Head", the helmet icon, and the Hat members. It is listed in the Wear dropdown before the Helmet, so choice 0 is the Hood and choice 1 is the Helmet in those tests.

The first new test covers taking an item off by the dropdown. With only the Helmet taken, choice 0 wears it and choice 1 is the blank entry. After a short wait, slot 161 must draw nothing. The bug is probably that slot redraws only set slots that have an item and never clear the others. So the production side has to empty each equipment slot before filling it, in both places that redraw the equipment grid.

The second new test covers releasing an item that was dragged on. The Helmet is dragged from inventory slot 2 onto 161, then the Hood is chosen in the dropdown. The helper then proves the Helmet is hidden, back in the inventory and no longer in use. For this to work, the drop has to mark the dropped item as in use. The path that fills an equipment slot also has to take back the item that was there before, if it is a different one: deselect it and hide it. I am putting the release in that shared slot-filling method instead of in the dropdown handler, so a script or any other caller gets the same behaviour.

The third test covers the dropdown's memory. The Helmet is chosen, then a script calls UseItem(null, "helmet") and removes the Hood. Entering the dropdown again rebuilds it. Nothing may then be worn in Head, and the use item must stay null. Today the rebuild keeps its own selectItem when one exists, and that can re-apply a stale choice. The rebuild should pick its shown index only from GetUseItem, falling back to the blank entry. The edge cases to pin down are the blank choice at index ddlist.Count, an item being removed out from under the dropdown, and both orders of drag and dropdown.